The startup code that seeds default preferences and loads the menu list from the server is hard to read. Flags named `keyAutomatica2` and `keyAutomatica3` say nothing about the preferences they check. The API status is held in `responseBodyData2`. The menu loop declares several booleans that are never read and renames each array element through an extra cast. I want the names to say what they hold and the dead locals gone, so the next person can follow this path quickly. Startup behaviour, the preference defaults and the menu fields read must stay exactly as they are.

At startup the code checks three preference keys: `reproduccion_automatica`, `temporizador` and `tiempo_temporizador`. If a key is missing it writes a default: false, false and "00:00". The first flag, `keyAutomatica`, matches its key. The other two reuse that name with a number on the end, so the reader has to trace each one back to its `ContainsKey` call. I'll name them after their keys, as `keyTemporizador` and `keyTiempoTemporizador`. The `if` tests and the `Preferences.Set` calls keep the same values.

In the request handling, `responseBodyData2` is the `status` token from the parsed response, so I'll call it `responseStatus`. The comparison against "True" and the comment above it stay as they are. Changing what counts as success is a separate question, and this task is only about readability.

The menu loop iterates `responseBodyMenus` as `resulta` and casts each element to `JObject` under the name `resultado`. Every later use is `resultado.ToString()` passed to `JObject.Parse`, which accepts any token's text, so the cast adds nothing. I'll make `resultado` the loop variable itself, typed as `JToken`, and drop the cast. Each `TryGetValue` for `id`, `menu`, `pagina`, `icono`, `label` and `orden` stores its bool result in a `responseBodyMenus_*` local that nothing reads. Only the `out` tokens are used, so I'll call `TryGetValue` as a statement and drop those locals. I considered going further and parsing each element only once instead of six times. That would change code structure beyond naming and deserves its own review, so I'm leaving the repeated parse in place.

There is one edge case. If the array ever holds a non-object element, the old cast would throw `InvalidCastException` before any parse. Without the cast, the first `JObject.Parse` call fails instead, with a parse error. The exception type changes, and I need to check that whatever catches errors around this block does not depend on the specific type. I also need to confirm that nothing further down the loop body treats `resultado` as a `JObject` specifically. Any use of the indexer or `ToString` still compiles on `JToken`, so the compiler will flag anything that doesn't.

No other files need to change. A test should pin down that on a fresh preferences store the three keys get their defaults, and that existing values are not overwritten. It should also feed a sample menus array and assert that the same id, menu, pagina, icono, label and orden values come out as before.